The test helper that logs in to the app only accepts the shared server fixture, so any test that needs a server with tweaked data has to start the app by hand and repeat the "Sou cliente" tap and the UC, digit and password typing. The e-mail tests and the reading-calendar test each carry their own copy of this login sequence. Logging in should work the same way against any stub server, shared or custom, so these tests stay short and consistent.

Today AppFixture.Entrar takes a ServidorFixture. It builds an AppFixture, taps "Sou cliente", types UC, digit and password, and ends on the customer home. The test classes call it through private Entrar wrappers that pass their servidor fixture. When a test needs different data, such as SemEmail() with a null e-mail or a server whose DiaLeitura is 31, it gets a Stubs.Servidor rather than a ServidorFixture. That means it cannot use Entrar. So those tests create new AppFixture(semEmail) directly and repeat the tap and Digitar("10001", "3", "maria123") themselves. The calendar test goes further and builds its own JSON file by hand, when ServidorFixture.ComDados already does that job.

I could add an overload, but the simpler fix is to have Entrar take a Stubs.Servidor. AppFixture's constructor is already given the Servidor that SemEmail() returns, and the shared fixture exposes its server as servidor.Servidor. Every wrapper then passes servidor.Servidor, and the ad-hoc servers pass themselves. That gives a single login path, and its default values (10001, 3, maria123) match what the duplicated code typed.

In this file that means updating the Entrar wrapper and replacing the two hand-written login blocks in the no-e-mail cases. The System.IO using probably becomes unused here and can go. The calendar test should switch to ComDados plus Entrar, and its now unused JsonNode import can go as well. The behaviour the tests check stays the same: with no e-mail, InformarFaltaEnergiaView still shows an empty "E-mail" field. The helper should land the app on the customer home for any server it is given.